Comments in the Oilmaster3 application-type command models refer to a hardware version called "MpalautomatikMain". That name does not exist in the code. The checks compare against Oilmaster3V1_1_0HardwareVersion.Standard. The comments should use the actual enum member name so that anyone reading the visibility rules can match them to the conditions without guessing.

The visibility lambdas for the application-type commands compare underlyingValues[2] (or underlyingValues[1] for the OEM change) against Oilmaster3V1_1_0HardwareVersion.Standard. The comments above them call that hardware "MpalautomatikMain". This is true both where the three commands are said to be mutually exclusive and in the OEM command's "every hardware version other than" note. It is unclear what that name refers to, but nothing in the expressions uses it. A reader trying to confirm that at most one command shows would have to guess that the two names mean the same hardware.

I am only rewording the comments to say Standard. I am keeping the logic and the MAN and OEM descriptions as they are, because the conditions already match the stated intent. The same kind of renaming is needed in the other model files, where comments use stale enum names such as Cycle1, Auto, 3D or Oilmaster3Plus. I'll fix those alongside this one. Behaviour does not change, so no new test is needed. If a test covers the mutually exclusive visibility, it should still pass.